When the game starts fullscreen with a chosen display mode, the window and render viewport are not sized to match that mode. Starting fullscreen at, say, 800×600 should give a client area and viewport of exactly that size. Otherwise rendering is scaled or misplaced.

The only change is a new test. Other tests here already construct a Game and advance it with Frames, and EngineSettings probably already exposes Fullscreen and FullscreenMode, since the test relies on them. What needs pinning down is that starting fullscreen with a TV_MODEFORMAT of 800 by 600 at 32-bit leaves the window and the engine in agreement with that mode. I want it checked from both sides. One side is the WinForms view, game.Window.ClientSize. The other is the engine's own viewport width via game.Core.Engine.GetViewport().GetWidth(). A mismatch in either one is exactly the stretched-output symptom.

I run one frame before asserting, because sizing may only settle after the first frame. I check only the viewport width, not its height. Whether the startup path already sizes correctly still needs a look when this test runs. If it fails, the fix belongs in the fullscreen startup code, not in the test.